The timing marks for the product-edit load in this window are written as free-text lines with a "[PERF][EditarProducto]" prefix. They don't show up alongside the rest of the structured application logs. I want them recorded as structured entries so the stage durations can be filtered and compared with other performance data.

Right now the local function MarcarPerfEdit reads swTotal.ElapsedMilliseconds and builds a message with the stage name, the delta since lastMs and the running total. It passes that string to Log with a hand-written "[PERF][EditarProducto]" prefix, then updates lastMs. The prefix is the only way to tell these entries apart, and the number is buried in text. I'll route the call through AppLog.Info instead, with the area "Stock", the event "EditarProductoPerf", the same "etapa | delta | total" text, a "TRACE" level marker, and duracionMs set to the total elapsed ms. I'm assuming AppLog.Info accepts those parameters; its exact signature still needs a look. Changing Log itself would touch every other caller.

The delta/total arithmetic and the lastMs update stay exactly as they are, and so does the example in the comment (40 and 95 ms give delta=55 and total=95). It's open whether duracionMs should carry the total or the delta. I'm choosing total here, and a test should pin that value to swTotal's reading at the time of the mark.